Saving the run-as-user settings writes them to the registry, but the running scheduler keeps using the old values until someone restarts or reloads it by hand. After a save, the scheduler should pick up the new settings automatically. That way changes take effect straight away, and callers do not act on stale configuration.

Right now this method parses preRunAsUser, runAsUser and postRunAsUser and writes each one to the registry through RegistryWrite, and then it simply returns. The scheduler only reads those values when it is reloaded. So a saved change sits in the registry unused, and the UI suggests something took effect when it did not. The fix is to run the scheduler's reload executable, found by combining schedulerPath with reloadScheduler, right after the writes.

I wait for the process to exit instead of firing and forgetting, because the caller should not carry on before the scheduler has actually reloaded. If schedulerPath is null or empty, I log a warning through logger and return, so the registry writes still count and the method does not throw. The field for reloadScheduler probably needs declaring and setting elsewhere, and the class needs the System.Diagnostics and System.IO usings; those still need a look. A test should check that the values are written to the registry and that an empty schedulerPath logs the warning without starting any process.